Rewarded videos are coming into the game, but analytics records nothing about them. We need AppsFlyer events for when a video starts showing and for how each showing ended, tagged with the ads network and the in-game place, so we can track fill and failures.

AnalyticsUtils wraps AppsFlyer.trackEvent with one static method per event. The values are joined with semicolons, as push_request_window does. I follow that pattern with two methods. One sends video_ad_start_show with the ads network string and the VideoAdInGame placement. The other sends video_ad_show_result with the network, the placement and the AdsService.AdsShowResult. Both enums go out through ToString, so the names in reports match the code. I am calling the second method TrackVideoAdIntegrationFail, although it also records Finished. That name is unclear, and I should settle it before callers depend on it.

These methods only format and send. Something still has to call them, probably the provider or AdsService, at the point where showing starts and where the success and fail callbacks fire. I need to decide whether AdsService.ShowAd's immediate Failed path, taken when a place isn't ready, also logs a result. A test could pin down the field order and the separator of each joined string.